Selecting certain entries in the list crashes the view. This happens when a ListBoxItem's content is plain content rather than a panel wrapping a TextBlock, or when the selected item is not an XmlElement. Selection should be handled gracefully instead of throwing, so users can pick any entry without a crash.

When the selected item is a ListBoxItem, the current code assumes its Content is a Panel whose first child is a TextBlock, and it reads that TextBlock's Text. If the content is a plain string or any other non-Panel object, the `as Panel` cast yields null, and the Children access throws a NullReferenceException. I'll keep the Panel path. When the content isn't a Panel, I'll fall back to the content's ToString(), so a simple string item gives its own text. That way the later check for a space in selectedItems still works. I'm not hardening the case where the first child isn't a TextBlock; that path still assumes the existing layout.

Further down, the selection handler casts list.SelectedItem to XmlElement and immediately reads its "handle" attribute. A non-XmlElement selection therefore also null-derefs. An early return when the cast fails is the simplest fix, because there is nothing meaningful to send to _fieldmgr in that case. A test should select a ListBoxItem with string content and a non-XmlElement item, and confirm that neither throws.